When a unit's stored password cannot be decrypted, for example an older plain-text value or one written with a different key, reading `Senha` returns some unrelated value instead of what is stored. Reading it should return the stored value unchanged, so that legacy records stay readable.

The `Senha` getter calls `AES.Decrypt(_senha, _senhaCriptografia, AES.AESCryptographyLevel.AES128Bits)`, passing the field's content and the same key and level the setter uses. When that throws `CryptographicException`, the catch assigns `_senhaCriptografia`, which is the second argument to Decrypt and probably the key, not the stored password. So a plain-text row loaded through FetchObject comes back as the wrong string. The fix is to return `_senha` in the catch, since it is exactly what was loaded from the column. The comment above the call also claims the field always holds ciphertext. That only holds for values that went through the setter, so I will reword it and explain the fallback.

Plain text that is not valid ciphertext might make Decrypt throw something other than `CryptographicException`, such as a format error. I still need to check that, because the fallback would not catch it. The test should write a plain value straight into the `Senha` column and then assert that `UnidadeOrganizacional.Get(...).Senha` returns that same value.